The chart's polygon coordinate code is hard to read and maintain because its internal members have meaningless names. The X values, Y values and stored element types of the vertices are held in fields called amp, amq and amr. The vertex count comes from a method called a(), a value converter's type conversion is another a(), and the holder's "vertices as points" accessor is e(). I want these internal names to say what they hold or do, across every place that uses them. Chart behaviour, including serialized output, must stay exactly the same.

The holder class sits over a ChartCoordData and exposes the polygon's vertices in three shapes. The setter takes either a PointF array or a typed array for X or Y. For points it fills both double arrays and records typeof(float) for both slots of the element-type array. For a single axis it clones the doubles into the X or Y array and records the source array's element type at index 0 or 1. The getter reverses this. For point data it builds PointF values up to the vertex count, which is the shorter of the X and Y lengths. For one axis it creates an array of the recorded element type and converts each double back through C1ChartDataConverter. A third method returns the vertices as DataPoint objects. All of that works, but amp, amq, amr, a() and e() tell a reader nothing, even though the doc comments already describe them clearly.

I rename in place rather than wrapping the fields in well-named properties or adding forwarding methods. A wrapper would leave the cryptic names in place and give two ways to reach the same data. These are internal members, so the rename stays inside the assembly. The field becomes xValues, yValues and elementTypes. The methods become VertexCount(), ToDataPoints(), and ToType() on the converter. Because the converter's a(Type) is shared, its other call sites in the data-array code must follow. Along with these I take the nearby DataPoint and data-array helpers: d() becomes CreateUndefined() and d(DataPoint) becomes SameAs(); f() and h() become ToPointF() and ToPoint(); g() becomes ClearDoubleCache(). CandleBox.a() becomes CreateEmpty(). Other short names in the mapper, such as g(), b() and h(seriesIndex, pointIndex), probably need their own pass later.

Nothing about behaviour may move. The vertex count still uses Math.Min, so mismatched X and Y lengths still truncate. Point data still records float for both axes. The serializer still writes exactly two types, X then Y, joined by ';'. On read it still ignores stored names beyond the element-type array's length. The persisted text is built from the types rather than the field names, so saved charts are unaffected.

A test should pin down the observable contract. Setting PointF data and reading it back gives the same points. Setting a DateTime or int array on one axis returns an array of that element type. Unequal X and Y lengths yield a count equal to the shorter one. A serialize and deserialize round trip keeps both values and the "type;type" string unchanged.